The report-query methods in the DBUtility.PhoneInterface classes, starting with GetATypeGatherListReport, build their SQL through a set of opaque one-line helpers: empty-string checks, string comparisons, concatenation, formatting and final string conversion. Their names say nothing about what they do, so reading or debugging the generated SQL means chasing each one. We want these methods to say plainly what they do, using ordinary framework string operations. The SQL each method produces, and the branches it takes for a given request, must stay exactly as they are today.

GetATypeGatherListReport builds a WHERE fragment, a base filter, a station clause and a year/month expression from fields on the GetCollectionTotalSumReportObj. It then assembles a format string from newArray, fills in four arguments and runs the result through SingletonHolder022.ExecuteDataSet. Every small string step goes through a helper. SelfHolder037.ToBoolean tests whether a field is empty. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare strings. InstanceHolder0523.JoinStrings joins an array. SingletonSentinel039.BuildSql formats the SQL, and InstanceHolder0132.ToStringValue converts the result before execution. None of these names tells the reader what the call does, and that is the whole problem.

My plan is to replace each helper with the framework call it most likely wraps. ToBoolean becomes string.IsNullOrEmpty, IsEqual becomes string.Equals, JoinStrings becomes string.Concat, BuildSql becomes string.Format, and ToStringValue becomes result.ToString(). I am keeping the surrounding structure unchanged on purpose. The conditions still compare a 1/0 or IntConstants value against IntConstants.GetInt(...), and the indexes still come from IntConstants. Rewriting those conditions as plain boolean tests would be a second, riskier change, because I would have to reason about every constant. A one-for-one swap keeps each branch decision tied to the same inputs it uses now. The nested ternary that checks Marker031 and Token135 keeps its shape, with only the emptiness test replaced.

Before swapping, I need to confirm what each helper actually does. The swap is only safe if ToBoolean returns true for both null and empty, matching IsNullOrEmpty. It also needs IsEqual to be an ordinal, case-sensitive comparison, because string.Equals(a, b) is exactly that. It returns true when both values are null and false when only one is. If either IsEqual variant ignores case or trims whitespace, the option and Marker058 matches, and the SingletonHolder732 station check, would change behaviour, and I would have to keep that difference. JoinStrings must treat null elements as empty, which string.Concat does. BuildSql must take an object array the way string.Format(string, object[]) does. string.Format never returns null, so result.ToString() cannot throw and just returns the same string.

Some edge cases carry over unchanged. The format string still throws a FormatException if it references more placeholders than the four arguments supplied. wheres and Basesql1 can still be empty strings when no filters apply, and they are formatted in as empty. The escaping calls, EscapeSqlText here and Replace("'", "''") in the sibling methods, stay where they are. Helpers I am not touching, such as SingletonHolder28.AppendCondition, SingletonHolder0104.Concat and the Token146 and StaticHolder014 lookups, keep their current calls.

The same pattern runs through the other report methods in this namespace. Those include the sibling total-sum report, the picture and file queries that use RiverAtlas.Format and DefaultHolder44.Format, and the bank-filter report. All of them should get the same substitutions so the namespace reads consistently. Once nothing calls the old helpers, they may become removable, but I still need to check for other callers before deleting anything.

A test should build requests that cover each branch and compare the SQL text passed to ExecuteDataSet before and after the change. The cases I want are: Marker031 and Token135 null, empty and populated in each combination; FlagAccessor and SingletonHolder0796 set and unset; an option value matching each StringTable entry and one matching none; and Marker058 matching and not matching. Any difference in the generated string means one of the helpers was not the plain framework call I assumed.